The Winter Mammoth boss ignores ordinary damage. A normal hit that doesn't kill never lowers its Hp and never wakes it from sleep, while a miss is the result that wakes a sleeping mammoth. Only killing blows work as expected. Hits should lower Hp and wake a sleeping boss with the attacker as first target. Misses should leave it untouched. The sleeping phase should also be named `MammothPhase.Asleep`, matching the rest of the combat vocabulary, so the boss fight behaves correctly.

In `ApplyDamage`, the boss asks `CombatHealthRules.ApplyHit` for an outcome and then filters on the result. The filter lets only `HitResult.Miss` and `HitResult.Killed` through. Every other result, including a plain `Hit`, returns early, so Hp is not written and `Wake` is not called. A Miss passes the filter, so it assigns `HpAfter` and wakes a sleeping boss with cause `Damaged`. The comment above the filter also describes the wrong pair. The fix is to allow `Hit` and `Killed` instead of `Miss` and `Killed`, and to correct the comment to match. I am keeping the existing ordering rather than adding special-case branches. Hp is assigned first, then the wake happens if the boss was asleep, then `Dead` is set on a kill. That way a killing blow on a sleeping boss still wakes it and dies in the same call.

The sleeping phase value is being unified as `MammothPhase.Asleep`. Here, that means the initial `Phase`, the guard in `TryEnter`, and the wake check in `ApplyDamage` all change to the new name. The animation evaluator elsewhere changes with it. Other call sites still need a look so nothing refers to `Sleeping`.

The edge cases are already handled and must stay that way. A dead boss, or a non-finite `now`, still returns a Miss with Hp unchanged. Tests should pin the following:
- A 0-damage Miss on a sleeping mammoth leaves it `Asleep`, at full Hp, with `woke` false.
- A 10-damage hit wakes it into `Waking` with cause `Damaged`, sets the attacker as `FirstTarget`, and lowers Hp by 10.
- On an awake boss, a hit lowers Hp without setting `woke`.
- A lethal hit yields `Killed`, Hp 0 and `Dead`, and any later hit misses.